The DRAM module no longer lines up with the shared device definitions, whose enum members were renamed (controller types, LED types, LED modes, motherboard chipset). It has to use the new names and keep every branch routing to the same handlers. Separately, enumerating modules can hang: when the SDK reports more modules than there are set bits in the slot map, the slot lookup never finishes. A module with no matching slot should just get no slot. Also, the static LED write sent to each module in the reset pass should pass 0 as its first value, not 63.

The dispatch method picks a handler by comparing `controller` against `DramControllerType` members: `RgbPro`, `Asus`, `Common`, `Hub`, `Monitor`, `Media`. Within the second branch it also matches `DramLedType.Single`. The shared definitions now name these `DirectLed`, `Led`, `FirmwareUpdate`, `Sync`, `TriggerAction` and `TriggerVisualizer`, and `Single` becomes `SingleColor`. The colour setter uses `DramLedRgbMode.Static`, now `StaticColor`. The chipset guard compares against `MotherboardChipsetBrand.None`, while the helper builds a `MotherboardInfo` whose chipset is a `MotherboardChipset`, so the guard should test against `MotherboardChipset.Unknown`. These are renames only. Each branch keeps the same position and calls the same handlers, so the routing does not change.

The real bug is in `GetOrderItem`. It walks `slotIndex` upward while `(slotmap >> slotIndex) & 1` is zero. The comment already says the loop does not end on its own if no set bit remains at or above `slotIndex`. That happens whenever the module count from the SDK is larger than the number of populated bits. `slotmap` is probably a 64-bit value, and C# masks the shift count. So once `slotIndex` passes 63, the shift wraps around to the low bits and the result is wrong rather than just zero.

I will cap the scan at 64 inside the loop condition. If the index reaches 64, `GetOrderItem` returns null and reads no part number for a slot that does not exist. I prefer this to throwing. One odd SPD report should not stop the other modules from being ordered. I also prefer it to assigning a made-up slot, which would send LED commands to the wrong place. With slotmap 0b1010, module 0 still maps to slot 1 and module 1 to slot 3, and a third module now gets null.

Returning null means the code that builds the order from `GetOrderItem` has to cope with it. I still need to check how those results are collected. They should be filtered out rather than dereferenced or sorted as real entries. I will also fix the comment so it describes the new bounded behaviour instead of warning about the hang.

Other files need matching edits. The single-colour module reports `DramLedType.SingleColor`. The part-number helper maps its prefixes to the Vengeance/Dominator names and returns `DramLedType.None` when nothing matches. The Falcata/Kopis device uses the renamed LED types, sensor types and command. The mock uses `DramSensorType.Temperature`. `using` lines that are no longer needed get dropped. While I am in the chipset helper, I will make the south and north bridge switches handle a null model string without throwing. The controller mode enum gains an `Unknown` member for modes it does not recognise. In the reset loop, the `SetLed` call with `DramLedMode.Static` changes its first value from 63 to 0.

Tests should cover four things. First, the slot mapping: 0b1010 gives slots 1 and 3. Second, a module past the last set bit gets null instead of hanging, including a map with bit 63 set and one that is zero. Third, each controller type still reaches the same handler under its new name. Fourth, the chipset guard skips the LED factory when the result is `Unknown`.